The kernel's parsing helpers are hard to follow and maintain. The same operations go by different names in different files. Reading the text inside a rectangle of a PDF page, splitting the rendered text into lines, and finding a tag's line position in that text each have several spellings. Some names say nothing about what the method does, such as GetData, GetCoorY and CheckIsDataFind. Some files also pull in a process-layer namespace they should not depend on. I want one consistent, descriptive set of helper names used everywhere in the kernel, and no kernel dependency on the process layer. Parsing results must stay exactly the same.

In this file, the item-parsing routines call a set of helpers whose names describe the mechanics rather than the meaning. GetTxtLine fetches the rendered text as a line array. GetDataCoorY fills tokenPositionList, and its result decides whether parsing starts at all. GetCoorY and GetCoorY2 locate the end tag's line, and GetPriceNullOrEmpty decides a flag passed to every line parse. GetData is overloaded two ways: one overload parses a single line into an Item, the other merges the current line into a pending item. Four routines end by setting isDataFind through CheckIsDataFind. Elsewhere in the kernel, the same jobs appear as assignLinesToLocalVariable, GetLines and GetWholeRowOfTextBasedOnRectStrict, so a reader cannot tell whether these are the same operation.

The fix I'm going with is a pure rename onto one shared vocabulary. Line fetching becomes GetRenderedTextLines, matching the other files. Reading text from a page region becomes GetTheText, the same name the footer scanner will use. The rest get names that say what they check or produce: GetLineRowIndexValues, GetTokenLocationInRenderedText and its WithOption variant, IsAllTagsAtSamePos, IsItemComplete, GetItemValues, and MergeItems. Splitting the two GetData overloads into GetItemValues and MergeItems matters most here. Each call site then says whether it parses or merges, which is exactly the distinction the long comments around the tmpItem2 logic keep explaining. Rewriting the merge state machine would be tempting, but that is a behaviour change, and I want none.

The using for Torvemex.VFDBox.Process goes away. Once the calls point at kernel helpers, I expect nothing in this file to need it, but the compiler will tell me. Another file drops a VFDProcessManager using in the same spirit.

There are a few hazards. Folding GetTempValueByTargetX and GetWholeRowOfTextBasedOnRectStrict into GetTheText is only a rename if they behaved identically. The "Strict" suffix hints at a different word-inclusion rule, so I need to compare both bodies before deleting one. The argument order matters too. Here GetTheText receives startX, tableIndexValueStartGraphicStartX, width, tableIndexValueStartGraphicEndX, while the footer scanner passes 0, searchY, page width, searchHeight. The names of the two table bounds here are unclear against an x, y, width, height reading, so I should confirm the helper treats them the way GetTempValueByTargetX did. GetCoorY versus GetCoorY2 likewise needs its distinction preserved in the two token-location names. Names also start colliding. Another file renames CaptureRowData to GetData and CheckSubClassItemDescription to SetItem, and this file already calls SetItem with seven arguments. If these classes share a partial or base type, overload resolution must still pick the intended method, so I'll check the parameter types of each pair, especially the last ref parameter.

Every definition and every caller of these helpers has to move together, including the files not covered here. The inline comments in this file still mention GetTxtLine, GetDataCoorY, GetCoorY, GetCoorY2 and CheckIsDataFind. They would read better updated to the new names, probably in the same pass.

Tests should confirm that nothing observable moved. For a set of sample invoices, the lists of Items returned by both coordinate-based routines should match before and after. That includes the merged multi-line items, the discount lines, and the isDataFind flag on each row-parse routine. A footer-scan case should show that the shared text-reading helper returns the same strings for full-width rows as the old strict reader did. The build itself also proves the process-layer reference is gone.